The automatic import from the unified reference book misreports multi-packet runs. When the service returns an error, the session is still recorded as successful (IMP_OK with no error), and the packet loop may keep going. Every routine packet hand-off is logged as "прервана пользователем", as if the user had stopped the run. Steps whose text repeats in later packets are counted only once across the whole session, so the total is too low. Log tasks still queued when the logger stops can be dropped. The session record should show the real outcome and a complete count.

Right now the session's run method starts with state "IMP_OK" and error 0. It calls RunInternal once, then again for as long as IsPacket is true. The finally block passes state, `_logger.GetTotal()` and error to `ES_BL.Instance.LogSessionImport`. A remote failure does not reach that method as an exception. It comes through the completion handler as `e.Error`, which passes a message to `ProcessReplicationEvent` and writes messages to the file, label and window. The catch region never sees it, so the session record still says IMP_OK. Nothing tells the packet loop to stop after a failure either. In the same handler, any `e.Cancelled` is reported as a cancellation by the user. But the helper is also cancelled on purpose when a packet fills up, and IsPacket is true in exactly that case. So every normal packet boundary produces a false "прервана пользователем" entry.

My fix is a private `_failed` field on the session. I clear it at the start of the run and set it in the `e.Error` branch. The loop condition becomes `IsPacket && !_failed`. After the loop, a failure sets state to "IMP_ERR" and error to 1, reusing the values the existing catch path probably uses. I considered throwing from the handler so the catch block would take over. The handler probably runs on another thread, though, so a flag is simpler. For the cancellation message, I change the branch to `e.Cancelled && !IsPacket`. Only a cancel that did not come from a full packet is then reported as a user stop.

The description set in the logger drops any text it has already seen, and it lives as long as the logger does. The session keeps one logger for every packet, so a step that appears again in packet two is not counted again. I'm adding `ResetDescriptions`, which clears the set under the same lock, and calling it at the start of RunInternal beside the IsPacket reset. Dedup then works per packet, and I'm updating the comment to say so.

The logger's worker loop checks `_isRunning` at the top of each pass. Once the logger is stopped, any tasks still in the queue are abandoned. I'm moving that check into the branch where the queue is empty, so the worker drains everything before it exits. In the finally block I call `_logger.Dispose()` before `GetTotal()`, in the hope that the count includes the tail of the queue. I still need to check what Dispose does: whether it clears `_isRunning` and whether it waits for the worker thread. If it doesn't wait, GetTotal can still read a partial value. Disposing in finally also means the logger is used up after one Run. I need to confirm that no session calls Run twice on the same logger instance.

Tests should cover several cases. A remote error in the first packet records IMP_ERR with error 1 and does not start another packet. A run of several packets that ends normally records IMP_OK and writes no user-cancel message. A real user cancel still writes that message. A description repeated in two packets is counted twice, but only once within a single packet. Tasks queued just before the logger stops are all processed and included in the total.